The ad manager misbehaves in three ways. If the ad-id server answers with too few comma-separated fields, reading the ids fails instead of keeping the ids already set. A full-screen or rewarded video can be shown twice from one load, once when it loads and again whenever the cache callback fires, and that callback can fire more than once. Each banner reload leaves the previous express banner alive, so old banners pile up. Each load should show its ad exactly once, each new banner should replace the old one, and a short server answer should change nothing.

Today the coroutine that fetches ad ids splits the response on commas and indexes straight into the array, starting with splashId at id[4] and continuing upward. A truncated or error-like body that still arrives without getData.error makes those index reads throw partway through, which can leave some ids overwritten and others not. The fields seem to run up to index 10, which is probably why eleven is the threshold. I want a length check right after the split that leaves the coroutine with yield break, so a short answer leaves every id as it was. That is simpler and more predictable than guarding each assignment on its own.

The full-screen listener calls ShowFullScreenVideoAd as soon as the ad loads, and OnFullScreenVideoCached calls it again. The SDK notes that the cached callback can come back repeatedly, so one load can produce two or more shows. The rewarded listener has the same problem, and its cached path also attaches a new RewardAdInteractionListener and AppDownloadListener every time, so callbacks can stack up too.

I considered clearing csj.fullScreenVideoAd after showing it. But the cached callback still needs that field to set IsDownloaded, so I would lose the download state. I would rather keep a shown flag on each listener instance. The load path sets it after showing. The cached path sets IsDownloaded every time, but shows only if the flag is still false, and sets the flag before showing. For the rewarded ad I fold the flag into the existing null check, so both the show and the listener attachment happen once. I keep the cached show as a fallback rather than deleting it, so correctness does not depend on the order of the two callbacks. The flag lives on the listener, so it only resets between loads if each load builds a new listener. That is probably the case, but the load call sites still need a look to confirm it. I also rewrite the doc comments, which currently describe the double show as intended.

For banners, the type 1 branch stores enumerator.Current into csj.mExpressBannerAd and then calls ShowExpressBannerAd. That order matters because ShowExpressBannerAd reloads when the field is null. Nothing destroys the banner it replaces, so every reload leaks one native express ad. Before overwriting the field, I call NativeAdManager.Instance().DestoryExpressAd with the old banner's handle. The first banner finds the field null and destroys nothing. The store-then-show order stays as it is.

The interstitial bridge is being adjusted alongside this change: the Android bridge is now used only on Android, and Destroy runs on the UI thread. That work is separate from these three fixes, and nothing in this class has to change for it.

The job test that counts "code id 222" occurrences over the reload window should also count "destroy express ad" in the output produced after that point. It should assert the destroy count equals the number of new banners. Ideally, further tests would pin down a single show per load when the cached callback fires repeatedly, and would check that a response with fewer than eleven fields leaves splashId, bannerId and videoId untouched.